The email tag parser's binary WriteTo and ReadFrom are still bound to the generic BELRAVEL.ISCEBase contract rather than to the parser's own interface. Callers holding the parser through its own interface should get its serialization there, consistent with the other email classes being moved onto their own interfaces.

Right now the tag parser's WriteTo and ReadFrom satisfy BELRAVEL.ISCEBase. WriteTo writes a detail level byte, then TextIn, TextOut, SubjectIn and SubjectOut, and then the errors only when the level is not Minimal. ReadFrom takes the level from the stream and reads back in the same order. The same retargeting is happening across the email area. The group list, template list and feedback question list are moving from ISCEBase or ISingleBase onto their own interfaces, and Message now implements IMessage members. So I point both methods at IEmailTagParser.WriteTo and IEmailTagParser.ReadFrom. I don't keep a dual Implements clause, because the interfaces are being reorganised together.

IEmailTagParser probably has to declare matching WriteTo and ReadFrom signatures, or else inherit them. That still needs a look, as does any code that reaches the parser through ISCEBase. The method bodies stay the same, so the byte layout does not change. A round-trip test through IEmailTagParser should pin that down at Minimal and at a non-Minimal level, checking that the error block is present or absent to match.